Several test files read the SetAiscoServer.log program log the same way: each builds the log path from the ServerParamForm assembly location and reads the file itself. That logic is duplicated. Tests should get the log contents through one shared place, so the path rule lives once.

Right now the route-settings test checks for "Изменены настройки маршрута KB_MQ2. (Сервер SERVER02)" by calling File.ReadAllText on Path.ChangeExtension(typeof(ServerParamForm).Assembly.Location, ".log"). The startup test does the same thing for its "SetAISCOServer запущен" and shutdown checks. The Window helper already wraps registry reads through Value. The log is also test infrastructure, so I'm giving Window a static Log property that reads the file on every access. Because each read goes back to the file, a test still sees whatever the program last wrote.

Both test files switch to Window.Log. The route test then no longer needs System.IO, so that using goes. In the startup test, System.IO, System.Linq and System.Windows.Forms all come out. I should still check that nothing else in those files relies on them. The assertions stay exactly as they are, so the tests pin the same messages as before, read through the shared helper.